In the challenge mode hit check, a player's eraser can be ranked as finishing or reported as dropped when any collider associated with that player touches the goal or drop area, even one that is not really part of the eraser. Only genuine contacts by the eraser's own parts should count, so rankings and drops stay correct.

Right now, when IS_PLAYER_CHECK holds, the goal branch only asks whether the eraser that GetMyEraser(_obj) returns has not cleared yet, then calls SetPlayerRank with hitCnt - 1. The drop branch under IS_CHANGE_DROP logs "落下した" and goes on with no further check. So whatever object _obj maps to a player is trusted as that player's eraser touching. That can fire on a collider that probably belongs to something else tied to the player, which gives early ranks or false drops.

The eraser object already has CheckObjParts(_obj), and I use it to confirm that _obj really is one of its parts. In the goal branch I put it before the IsClear test, so a foreign object neither gets a rank nor uses up the clear check. In the drop branch I add it to the IS_PLAYER_CHECK condition, which means a non-part contact falls through as if no player were involved. I still need to check what that fall-through path does.

I call GetMyEraser twice and leave it that way for now. A test should show that a part contact still ranks the player or marks the drop, and that a non-part object linked to the player does neither.